Version comparison is copied in several places: firmware update ordering and the scale compatibility checks each carry their own comparer. The copies already differ in how they compare parts that are not numbers, so the same pair of versions can rank differently by caller. I want a single shared comparison used everywhere, so "10.0" still sorts after "9.0" and all callers agree.

Right now VerificaVersaoBalanca sorts the registered software with OrderBy on Versao, using a private ComparaVersoes, then ThenBy on DataInsercao so the latest insert breaks ties. ComparaVersoes splits on '.', treats a missing part as "0", compares parts as integers when both parse, and otherwise uses string.CompareOrdinal. The scale communication classes carry a protected ComparaVersoes of their own that is nearly the same, but it falls back to sa.CompareTo(sb), which is culture-sensitive, not ordinal. So a version such as "VC16.0342r09" can get a different result depending on which class compares it. That drift is the real problem, and it will only widen as copies get patched one at a time.

Rather than tuning one copy to match the other, I'll point every caller at the shared comparison in the common portable library, cloud.zalvivik.comuns.portable.Static.MetodosShared, passed to Comparer<string>.Create as before, and delete the local copies. The ThenBy on DataInsercao stays as it is. I still need to check how the shared method handles null input, since a plain Split on null would throw inside the sort, and whether it compares text parts ordinally. Tests should show "9.0" before "10.0", "6.5.111" equal to itself, a short version like "20.4" against "20.4.0", mixed text parts, and equal versions ordered by DataInsercao.